None of the game's data tables are available once the game starts. The table files sit under src/Resources/Tables, and each table has its own loader class. However, Global, the object the rest of the code reaches through Main.gGlobal, never holds or loads them, so every look-up by id has nothing to answer from. I want all of these tables (commissions, chapters, missions, items, cards, UI data, messages and the rest) loaded at start and kept on Global. Then any part of the game can look up a row by id and get it, and an unknown id gets nothing.

Today Global holds the player data, the card overview and the text tables behind GMS_Dictionary and Localization, and its constructor only builds those text tables. None of the table loader classes is ever instantiated or given its file. Callers have no single place to reach a commission, a chapter or a card's metadata. The plan is one field per table on Global and one method that fills them all from the Tables folder in Resources.

The loaders do not share an entry point, and I do not want to rewrite twenty-odd classes to make them uniform. So I call each one the way it already starts. CommissionTable, ChapterBasicTable and ItemData take a resource name in their constructors, so those fields stay null until loading. MissionDetialTable, IndexedValueTable, GameEventDef, BaseCsv, Test2, T_TestCache_New, GameDB, UIData, CardManager and the others take a name through a method such as LoadMissionDetial, readcsv, InitData or LoadCardMetaTable, so I construct those in field initialisers. Some loaders parse the content itself rather than a name: CommissionChapterTable and WordDirectory in their constructors, and ExcelDataManager, CSVToItemList and ExportedFileReader through a method. For these I add a small static Text helper that loads the TextAsset and returns its text. The generic reader already treats any source containing a line break as text, but these loaders may not go through it, so I hand them the text explicitly.

Several loaders add into dictionaries they never create: cCATtr's dicAttr, the two control-string maps, BaseCsv's m_DicOub and m_DicSum, and ExportedFileReader's FileIDToFile and FileNameToFile. The owner has to create these just before the matching load call, or the first insert throws. Assigning fresh ones inside LoadTables also means a second call starts those tables clean. The tables built in field initialisers would keep their old rows, though, so LoadTables is probably meant to run once.

As edge cases go, my Text helper casts the loaded asset without a null check. A missing table therefore fails loudly with a null reference, unlike the reader's warning and empty text. At start I would rather see that than run with an empty table. Repeated ids are left to each loader's own behaviour. Per the test I plan, IndexedValueTable throws ArgumentException on a duplicate and keeps the first row's value, and the test also feeds CardManager a duplicated id to check its own behaviour.

Other code has to change alongside this. ItemInfoLocalizationFile needs a public _LocalizationInfoCollection dictionary so its rows can be looked up. Its part ids must be stored as parsed, without the division by 0xFFFFFF80u. cTypATtr needs to exist as the attribute row type, and the CsvLoader and TextTableReader helpers the loaders rely on have to be present. Whatever starts the game, presumably Host.Start, still needs a look so that LoadTables actually runs after Global is built.

The test should cover every table through Main.gGlobal after start. For each one, ids 1 and 2 must give non-null, different values from a text field of the row, and id 99 must give null. That shows each file was found, parsed into distinct rows, and not padded with defaults. A second test should pin down how duplicate ids behave for the loaders that see them.